Lookup queries built from templates break when a key value, parameter or object id contains an apostrophe. The value is pasted straight into the SQL text, so the statement becomes malformed or matches the wrong rows. Separately, the date-format branch runs its query but never displays the result. Substituted values should reach the database as intended, and date lookups should show the value, formatted as a short date when it parses.

Right now the code takes the template `ssql` and swaps in raw strings: each `p_pkfieldN_p` gets a piece of the `->`-separated key (`npkval` inside the loop, the leftover `xst` after it), and `p_kode_p`, `p_param_p` and `p_objectid_p` all get `arg.ToString()`. Nothing is escaped, so any embedded quote ends the literal early. I'll route every substituted value through a small `EscapeSqlText` helper that doubles single quotes. I'm escaping the values before they are placed, not the finished string, because escaping `s_sql` afterwards would also double the quotes that belong to the template. Parameterized commands would be cleaner, but the templates come in as text with placeholder tokens and go out through `activeconn.GetText`, so text escaping fits the current flow. The `_lang` replacement stays as it is, since its suffix comes from `JTLib.cStartData.LangSuffix` and not from the caller. The other module that builds these queries the same way needs the same treatment.

In the date branch, `GetText` fills `s_datetext`, but that value is never copied into `s_text`, so the caller gets nothing back. I'll assign the raw text first and then overwrite it with `Convert.ToDateTime(...).ToShortDateString()`. If the conversion throws, the raw value probably survives, unless the catch block resets it; that still needs a look. Tests should cover a key, and an `arg`, containing an apostrophe, a multi-part `->` key, a date branch with a parseable value, and one with an unparseable value.